The form control library's namespace is being renamed from Dalratra.Controls.EnterDataDalratra to Dalratra.Controls.EnterDataXtra. In the same effort, the base-form namespace changes from Forms.InheritsDalratra to Forms.InheritsXtra. The ManufactureModel designer file still names the old namespace for every text, number, date, search, radio, security-combo and grid control, so it no longer matches the rest of the project. Update this form so it refers to the controls under the new namespace, as the other data-entry forms do. It should compile and look and behave exactly as before, with nothing else changed.

The ManufactureModel designer partial declares and constructs its data-entry controls with fully qualified names under Dalratra.Controls.EnterDataDalratra. That covers TxCode, TxLatinName, TxItemName, securityComboBox1, xtrDataNumber1, xtrDataText1, the EGOutputItems, EGOutputAcc, EGInputItems, EGInputAcc and TvManufactringStages grids, SrhCurrency, NmbRate, SrhMainMethod, the three xtrSearchData fields, xtrDataDate1, and the nested XtrRadioButton.XtrDataRadio type used for Rdu1 and Rdu2. The library is moving to Dalratra.Controls.EnterDataXtra, and other forms such as EmployeesCards, ServiceBill and FrmCoachCard are being moved with it. So every one of these references has to follow, or this file stops resolving.

The fix is a mechanical rename of the namespace segment. It has to be applied both to the field declarations at the top of the partial class and to the matching constructor calls in InitializeComponent. Because the designer writes fully qualified type names, there is no using directive to lean on here. Every occurrence must be edited, and a missed one is a compile error, not a silent fallback.

I considered a namespace alias, or keeping a shim namespace with the old name, to avoid touching this file. I'm rejecting both. The other forms are moving to the real new name, and designer files get regenerated with whatever qualified names the types actually carry. An alias would be wiped the next time the form is opened in the designer. Using the real name keeps the file stable under regeneration.

Some references must stay as they are. Dalratra.Controls.VSControls.ObdavoSplitContainer, the Ribbon types (ObdavoLabel, ObdavoGroupBox, ObdavoToggleButton, ObdavoNavigationBar), Dalratra.Controls.EnterData.EnterCheckBoxData for ChkClassificationCard, and Elegant.Ui.Separator are not part of the rename. A careless search-and-replace on "EnterData" would wrongly hit EnterCheckBoxData's namespace, so the replacement has to target the full EnterDataDalratra segment only. The nested radio type also needs care: only the namespace prefix changes, and XtrRadioButton.XtrDataRadio stays intact.

Outside this designer part, the rest of the ManufactureModel class probably still has using directives or references to the old namespace. It probably also inherits from FormDataEntryDalratra, which in the other forms becomes InheritsXtra.FormDataEntryXtra. Those need a look and likely the same treatment. The .resx files are also worth checking for stored type names under the old namespace. ServiceBill shows that the rename can create ambiguity: it gains an alias for RowEventArgs pointing at the EnterDataXtra.RelatedClasses type. If ManufactureModel's code file uses RowEventArgs or another name that now clashes, it may need the same disambiguation.

The build is the main check. The project must compile with no lingering EnterDataDalratra references anywhere. Beyond that, I want to open the form in the designer and confirm it loads without errors and that saving does not reintroduce old names. At runtime, the form should show the same controls with the same layout, and the grids, search boxes and radio buttons should behave as they did before.